Setting HardwareServiceTimeout has no real effect. The value is saved and the proxy resets, but the rebuilt HAL client always uses its built-in fixed wait. Slow hardware commands can't be given longer to answer, and short waits can't be configured. The saved timeout should actually apply.

Today the Timeout setter writes the value to the machine settings store under "Remote Services\Store Services" and then calls Reset. Reset builds a new Brarito.HAL.Client.HardwareService from IPCProtocol.Parse(this.Url) alone, and that client passes its own constant Timeout to IPCServiceClient. So the stored timeout is never used, which the setter's own comment admits. The HAL client constructor is gaining an optional timeout parameter that defaults to the old constant, so other callers, such as the test helper that builds a client from a URL alone, keep the old behaviour.

In Reset I pass this.Timeout when I build the client, and I update the setter comment. Because the new client is built before the old jobs are disconnected, the next call already uses the new wait. Jobs under the old client are still dropped and not moved over. A test should set Timeout and check that the rebuilt client's IPC wait matches. Reset also runs when Url changes, so the timeout has to survive that path too.